The two report-building loops that split rows into pages use misleading local names. The per-page row limit is called `page_count`, and the counter of rows placed on the current page is called `iter`. Someone reading them expects a count of pages and a loop index, which makes the 30-rows-per-page pagination harder to follow and easy to break when edited. The names should say what these values mean, and the output must not change.

Both paginating loops work the same way. A limit of 30 and a counter start at zero. A new page with title and header is started whenever the counter is zero or no page exists yet. The counter goes up after each row is appended and drops back to zero once it reaches the limit. The trouble is only the naming. `page_count` is not a count of pages, it is the number of rows a page holds. `iter` is not the loop's iteration index, because it wraps. The comment in the first loop even has to explain that the "page counter" wraps, which it only needs to do because the name says the wrong thing.

I'll rename the limit to `rows_per_page` and the counter to `rows_on_page` in both methods, and reword the comment to match. I'm not pulling the 30 into a shared constant or merging the two loops, because that goes beyond a rename and the second method does its own per-row work. The conditions stay exactly as they are: `== 0 || pg == null` to start a page, and `>=` for the wrap. So rows 1 to 30 still land on the first page, and an empty list still produces no page. The renamed names are local, so nothing else should need to change. A test that checks, for example, that 31 rows produce two pages with 30 and 1 rows would pin the behaviour down.